Issue 55 has no coverage in the real game scene. When a new Custom game starts there and the scene holds the real world's waiting spot (obj_buffer), every unit the start makes should get its real guide. Yumi, picked on startup, should be known, wait on that spot, and be in the world of the place she is waiting for. A mission planned from the radial menu's "Create a mission" should start with the chosen team, and pressing the button again once the end-mission control shows should end it. We need tests that pin all of this down so it cannot regress.

The game scene tests can already start a Custom game the way the engine does, through GameSceneStartTests.StartedCustomGame. That helper takes a scene-setup callback and a set of game options. Nearby helpers build the pieces a run needs: CarthageTunnelsAndCore, and PauseMenusAgenda, which is a private static in that class today. None of these tests puts obj_buffer into the scene, and none drives a mission from the radial menu. So the path Issue 55 is about, units sent to places while the target scene is not loaded, is untested. The same goes for starting and ending a mission.

I'll add a separate test class on GameSceneTestBase that loads "GameScene" in its constructor. Rather than copying the agenda setup, I'll make PauseMenusAgenda internal and call it from the new class. Duplicating that setup would drift from the original. The waiting spot itself is small: an inactive GameObject named obj_buffer carrying a RealObjectif with location buffer and world eclipseTransit, then activated so it wakes with those values already set. The cathedral goes in through a new RealWorldScene.Cathedral helper. It loads LC_cathedral and keeps it out of Build on purpose, because there a mission started by XANA's attack would run on to the assemble-team screen, which pauses the game.

The mission test needs a lot of the scene to be real. That means the Monoscan, VMap and Transporter windows, the Lyoko guide prefab, and the minimap point sprites loaded as DataLoader.Initialiser would load them. It also needs the nine radial buttons with blank sprites plus RadialMenuShortcuts, the end-mission container hidden, GameSceneTime, PupitreSideScreens, a TransporterState, and the mission-planning overlay with four portraits, their dropdowns, and the team and skid option buttons. The pause menu has to be a Canvas with RectTransforms for it and its tooltip. There is also a shared problem in the existing pause setup: the pause layout slides and fades in, so it needs a RectTransform and a CanvasGroup there too. That fix benefits the existing tests as well.

Static state is the main hazard. CreateMissionOverlay.teamOnMissionStartup and CathedralLocManager.Instance outlive a test. Dispose resets the first to 1, the value the overlay wakes with, and clears the second before calling the base Dispose. The start also reads the machine's clock for time of day, and at daytime units go to RealUnit.randomPlacesAtDay. For that reason the first test asserts only what holds at any hour: every RealUnit has a real guide, Yumi is known from SC, her location is buffer, and her world matches the LocConfig of the place she is going to.

For the mission I set Lyoko, Ulrich, Yumi and Aelita at 1, and earthTroubles at 0 so nothing else interferes. The test waits up to 600 frames for the radial menu's input. It presses the menu key and releases it, then enters and clicks the createMission button. Then it picks the startup team, deselects Yumi, selects Aelita and launches. It waits up to 300 frames for MissionManager.started and for the fade to end. At that point it checks that Ulrich is virtualised and his guide is in a tower, that Aelita is virtualised and Yumi is not, and that the cathedral's crisis lock is shut.

Finally, the test waits up to 120 frames for the end-mission container to show and presses "Create a mission" again. It asserts that the mission is no longer started and that the crisis lock is open again. That pins both the start and the end of a mission to the same control.